The SDO dictionary reading in TuningCore does not build against the KINGSTAR API. It calls CoeReadSdoODList with a named argument spelled differently from the library's parameter, and it refers to CoeAccessType and EtherCATAccess members by long descriptive names that the KINGSTAR enums do not define. Until that code uses the library's own names, the tuning tool cannot be built with the rest of the KINGSTAR move, and object dictionaries cannot be read from drives. Reading the dictionary and reporting each object's access as "rw" and similar must behave exactly as it does now.

The method reads a slave's object dictionary in two steps. First it calls api.CoeReadSdoODList with list type 0 to get the list sizes, then with list type 1 to get the object list. Each request is waited on through WaitForCommand inside Task.Run, so a caller on the UI thread stays responsive. Later it compares each entry's sdoInfo.Access against CoeAccessType values and checks the EtherCAT access flags for the pre-operational, safe-operational and operational states. A helper turns the raw objectAccess ushort into an access string by masking the read bits and the write bits.

The problem is names only. These calls use a vocabulary that the KINGSTAR types do not have. In C# the named argument listType has to match the parameter name exactly, including case, and the library's parameter is ListType. The enum members are RO, WO and RW on CoeAccessType. On EtherCATAccess they are ReadPreOp, ReadSafeOp and ReadOp, plus WritePreOp, WriteSafeOp and WriteOp. None of this changes what the code means. It just needs to compile against the real API.

I could add local aliases or a small adapter enum that maps the long names onto the library's, which would leave this file alone. I prefer to use the library names directly. An extra layer would only hide the real API and would need upkeep of its own. The rest of the move does the same thing elsewhere: namespaces go from FENBEVEL to KINGSTAR, and KsAccessMode values like Bypass become accessPosVel. Using the library's names everywhere keeps the project consistent.

Behaviour has to stay identical, so I keep every mask as it is. The read mask is still the OR of the three read flags, and the write mask the OR of the three write flags. The RW check still ORs all six flags, and the casts to ushort and the non-zero tests stay the same. The existing comment says the Contains checks compare whole enum values. Renaming the members does not change that, and this work does not change that logic either. The list type arguments stay 0 and 1. The progress report and the error check on the OD list response also stay untouched.

Outside this file, the namespace and using lines elsewhere move to RennoLix.KINGSTAR. The progress parameter in the GetDeviceDictionaryObjectListsFromSdoInfo interface gets named tuple elements, progress and message. That is compatible with the unnamed tuple this code reports. The disconnect method is renamed to DisconnectFromKingStar, and the code that derives control modes from the access mode is rewritten in terms of the new KsAccessMode values. Callers of those renamed members will probably also need a look, but that belongs to those files.

For tests, I want the access-string helper pinned down. Only read bits should give read-only, only write bits write-only, both should give "rw", and no bits at all should keep whatever the existing fallback returns. It would also help to feed an RO, WO and RW entry through the dictionary processing, with and without the full set of access flags, and check that extendedInfo is set exactly when it was before. That confirms the renamed members map to the same bits.